Several local variables in the data services have misspelled or cryptic names, such as "checklictAssigns". In one method that name is reused for a list that has nothing to do with checklists. Rename these variables so they read correctly and describe what they hold, without changing any behaviour.

In this transfer service there are two methods that load assignment rows for a local document and stamp each row with the Garrilix document id through `_dbService.UpdateDbEntry`. Both store the query result in a variable named `checklictAssigns`. In the first method the rows are `DocuChecklistAssign`, so the name is only a typo and should be `checklistAssigns`. In the second method the rows are `ProofOfPerformanceDocuAssign`, filtered on `DocuLocalId`, so the "checklist" name is simply wrong. Correcting the spelling alone would still mislead a reader, so I'll name that one `popDocuAssigns` after the entity type.

The same cleanup applies to the other data services: `kpApp`, `majorSserial`, `stavDays`, `waType` and the misspelled `hasAppointmentLicene`. Each is a local or an out variable, so renaming it cannot affect callers. The queries, the retry count of 10, the loops and the catch blocks all stay exactly as they are. There is no new behaviour for a test to pin down. Compiling the project and running the existing transfer and data-service tests should be enough to confirm the behaviour is unchanged.